Genre track lists show songs without their artwork. After logging out and in as someone else, genre and music pages keep the previous user's cached songs, with that user's ownership, purchase and listen data, plus stale playing-icon state. Each user should start clean, and genre tracks should show thumbnails.

When UC_Genres builds its track items, it sets the favourite colour and a Play icon but never sets BitmapImageSong, so genre rows have no cover image. I plan to fill it the way other song lists probably do: call IMethods.GetImageFromCache with the "Songs" folder and t.Thumbnail. I still need to check how that helper handles a missing or empty thumbnail, so a bad value does not break the whole list.

The second problem is state. _previosPlayed is private static, so it outlives a logout. It maps a genre Id to the index of the last played track, and the last pair is read to reset the previous icon. A stale index from the last session could point at the wrong row, or past the end of a shorter list. I'll make it internal so the logout path can clear it, along with _genresMusicList and UC_Music's static song collections. Clearing at logout is simpler than tagging each cache with a user. A test should log out, log in as another user, and check that the genre page reloads, shows thumbnails, and plays without touching an old index.